The filter dialog no longer builds. Its constructor logs with MethodStartEnd.Started and MethodStartEnd.Leaving, but the logging enum now uses different member names. The rest of the filter UI has already moved to the new names, and this form should match so the project compiles again.

The frmFilter constructor logs its start and finish through ApplicationLogger.LogDebug, passing MethodStartEnd.Started at the start and MethodStartEnd.Leaving at the end. Neighbouring code uses different member names: BatchFilter is going from StartMethod/EndMethod to Start/End, and frmBatchClasses already passes MethodStartEnd.Start. So the enum's accepted names are probably Start, End and None, and Started/Leaving no longer resolve. I could alias the old names in the enum, but that keeps several spellings of the same meaning alive. Pointing this constructor at Start and End matches how the other forms are being moved.

Nothing else in the constructor changes. InitializeComponent, KeyPreview and the message text stay as they are. It is worth searching the project for any leftover Started, Leaving, StartMethod or EndMethod references. The real check is that the project compiles. A simple test could also confirm that opening the dialog still writes its start and end debug entries.